Rename the unclear `num` variables in the matching-room bot entry code and the carried boost-item loop. Readers currently have to guess what each holds, which slows review of the party-recruit button logic and the boost-effect lookup. The aim is clearer code with no change in behaviour.

After a bot is entered, CUIMatchingRoom calls GetCurrentTeamPlayerCount with three out parameters: `num`, `teamNum0` and `teamNum1`. Only `teamNum0` is read. Recruit stays interactable while the room status is not OPEN and `teamNum0` is under 4. The first output sits beside the two per-team counts, so it is probably the count of players with no team. I'll call it `teamNumNone` to match its siblings, but I should check the method's parameter naming to confirm that reading. A discard would hide what the value means, so a named variable is better here.

The boost-effect getter in CUserReplicationInfo also loops over URD.CarriedBoostItems with `num`, checks it is positive and passes it to GetBoostItemDef. That value is a boost item id, so `boostItemId` fits. Both edits only rename locals, and no callers change. A test should confirm the recruit button state and the collected boost effects are the same as before.